The scene setup code builds numbered child objects for the speed steps on the function buttons UI and for the PvP ticket objects by hand. Every other numbered collection in the same setup goes through one shared helper. These two places should be built the same way as the rest, with the same names and counts, so the setup stays consistent and easier to maintain.

Right now `funcs.speedStepList` and `pvpMain.TiketObjList` are each filled by a loop that makes a new `List<GameObject>` and calls `Empty` with names like "SpeedStep1".."SpeedStep3" and "Ticket1".."Ticket5" under the owner's transform. Nearby collections such as `indicator.stageStepList` and `pvpMain.TicketIconList` are built with `Many<T>(owner, prefix, count)` instead. The only difference is that these two fields hold GameObjects and not components. So I'll call `Many<Transform>` with the same prefix and count and map each result to its `gameObject` through `ConvertAll`. That avoids a separate GameObject-flavoured helper just for two call sites.

I still need to check that `Many` returns a `List<T>`, because `ConvertAll` depends on it. I also need to check that it numbers children starting at 1 and parents them the same way the old loops did, so names like "SpeedStep1" and "Ticket1" match what `FuncButtonsUI` and `PvpMainUI` or other lookups expect. A test should pin down that `speedStepList` has 3 entries and `TiketObjList` has 5, each a child of the owning UI with the expected name.